Three problems show up on new-item forms that are opened from another list.

First, the lookup that is pre-filled from the "Source" URL gets filled again on every postback. If a save is refused, for example because a required field is empty, the item the user picked in that lookup is silently replaced by the one from Source.

Second, a Source that is not a list, such as "/" or a site page, breaks the form.

Third, turning AllowRedirection off is supposed to keep the user on the form after saving, but it does not reliably do so.

The wanted outcome: the pre-fill applies only when the form first opens, non-list Sources are ignored, and saving returns to Source unless redirection is off.

BaseForm's OnPreRender runs the Source pre-fill whenever the form is in New mode and the query string has a Source key. It does not check Page.IsPostBack. On a refused save the page posts back, the lookup is set again from Source's SelectedID, and the user's own choice is lost. The same block calls Web.GetList on the Source value with no guard. When Source is "/" or a page such as "/SitePages/LookupFilter.aspx", GetList probably throws FileNotFoundException, and the whole form fails instead of skipping the pre-fill. I will add the !IsPostBack condition and catch that exception, so that sourceList stays null and the existing null check skips the block.

For redirection, SaveButtonEx currently returns true from SaveItem and overrides RedirectAfterSave to honour AllowRedirection. The stay-on-form behaviour hangs on SaveButton calling that virtual when a real click is handled. I believe its OnBubbleEvent redirects whenever SaveItem returned true, so the override is probably not the point that decides it. Returning AllowRedirection from SaveItem gates the redirect at that point instead, and I can drop the override. OnValidSave still runs before the return, so the save notification is kept. I should still check that nothing else reads SaveItem's result as "the save succeeded". If something does, returning false on a good save with redirection off would mislead it.

The tests have to drive the same path a browser does, or they cannot tell the two approaches apart. The Save helper posts __EVENTTARGET pointing at Form$UpperSaveButton. That probably skips the inner button's click and the bubble event that actually redirects. I will change it to send an empty __EVENTTARGET plus the inner button's name, Form$UpperSaveButton$diidIOSaveItem, with the value "Speichern", which is what a real click submits. Existing tests that use Save keep their meaning, but they now go through the real save path, so I will check that they still hold.

The host form needs a way to switch redirection per request. I will set AllowRedirection in OnInit from a "Stay" query key before calling base.OnInit. The other tests do not pass "Stay", so they leave redirection on.

Two new tests pin this down.

The first builds Customers with items A and B and an Orders list with a Customer lookup. It opens the new form with Source pointing at Customers' view with SelectedID of B, and posts the lookup as A.
- With an empty title, the save is refused, and the rendered lookup must still have A selected.
- With a title, the stored lookup id must be A.
- For the Sources "/", a page URL, and a bare "?SelectedID=" query, the form must still render its LookupField rather than fail.

The second test saves with Source set and expects RedirectLocation to equal the list's DefaultViewUrl. It then saves with Stay=1 and expects Saved to be true, no RedirectLocation, and both titles, Ann and Bob, in the list.